Three pen and shop bugs need fixing and pinning with tests. Tapping a shop row that has already reached its purchase cap raises the cap and level counters again. A pen that already holds an animal accepts a second one and charges gold a second time. After a restart, a pen's fences no longer draw above the pen. Each should happen once, or stay correct, as it does in a fresh session.

The farm tests already check that buying up to the cap on row 4 locks the row and leaves `slKeoMax4` at 2 and `levelSDungShop4` at 5. They never tap the row again after that. In `Item`, the cap branch runs whenever the bought count equals the max. That means a later tap that buys nothing still bumps both counters. I plan to add a second tap on `Container11/0/6` to that test and assert both values stay unchanged. The fix is to make the branch depend on an actual purchase, which I expect the existing `check` flag in `Item` can express. What that flag means still needs a careful look.

For pens, `Chuong` only places an animal while `demcon` for that pen is 0, but it never sets `demcon` afterwards. So a second drop passes the check and charges 120 gold again. Setting `demcon` to 1 in both placement branches fixes this. The new test buys a pen and then an animal. It asserts `txtVang` reads 480, buys the same animal again, and asserts 480 still. On restore, `SaveGame` turns a pen's children back on but skips the ordering component that placement probably adds. Children 1 and 2 then lose their draw order. I will add `setOderChild` to both on load. The test restarts and asserts each fence's `sortingOrder` is the pen's order plus one.